The rank window's attack and level tabs rebuild their lists at the wrong times. Whenever the window is visible, a refresh meant for one tab builds rows even if a different tab is showing, so lists leak into the wrong tab. The level refresh also checks against the defence tab instead of its own. Beyond ten entries, the rows also come out in the wrong order: row 10 sorts before row 2. Each tab should rebuild only when it is visible and current, and rows should keep their creation order.

RefreshAttack's guard is `!activeSelf && curWindowType != ATTACK`, so it returns only when the root is hidden and another tab is current. That means it builds attack rows whenever the root is active, whatever tab is selected. It also builds them when the root is hidden but ATTACK is current. RefreshLevel has the same `&&` mistake. It also compares against WindowType.DEF rather than LEVEL, so while the root is visible it always builds level rows. The fix is to switch both guards to `||` and point RefreshLevel at LEVEL. Then each method builds only when the root is active and its own tab is current. I'm keeping the early-return shape and not restructuring the callers. The intent clearly lives in these guards, and the doc comments should describe the new behaviour. Other Refresh methods in this class may share the pattern, and they still need a look.

For ordering, createListItem names each row from m_tempCreatedItemIndex. The UITable sorts rows by name, so "10" lands before "2". Formatting the index with ToString("D2") zero-pads it to two digits. That is the smallest change that makes string order match creation order without turning off sorting. It only holds up to 99, though. At 100 and beyond, "100" sorts before "11". I need to confirm that a rank list never exceeds that, or else pad wider.

Tests should check three things. Switching to the DEF tab while the window is open must not build attack or level rows. Each refresh must do nothing while the root is inactive. A list of twelve or more entries must display rows 0 through 11 in order. Anything that looks up rows by their old unpadded names would also break, so those lookups need checking.